Three test classes (PersonTests, CompanyTests, TrainCampusTests) each carry their own copy of the upload steps. Each copy finds the upload window, posts the file and puts the browser back on the form, and the copies differ slightly in how they find the window and how they restore state. I want this done once, in one place, so every upload test behaves the same and stays easy to fix.

Today PersonTests.Upload saves the browser's Url and Html. It gets the address that its Opens helper returns, checks that UpPath matches the kind, posts btn_Submit with the file, reads the ".value='...'" name and writes the saved Url and Html back by hand. CompanyTests does the same thing but parses window.open with its own regex. TrainCampusTests navigates back with a fresh Get instead of restoring the saved page. Three near-copies invite drift, so I am moving the core into Browser. It will find the button's tag, pull the UpLoadFile.aspx address out of window.open and throw an XunitException if there is none. It then opens that address, posts the file, restores the form state and returns both the window's Uri and the reply page.

Returning the window address lets each caller keep its own checks. PersonTests will check that the address contains the FormName/EditName prefix and the UpPath kind. The "error:" fallback when no value comes back stays the same. Tests should still confirm the browser is back on the form after an upload, and that a button with no upload window fails clearly.